In Staff, Pay, the pay dialog's half-day line shows the wrong rate in its note. For someone paid 1,370 a day with one half day marked, the line's amount is 685.00, but the note quotes the full day rate. It should say "Rs. 685 a half day", the rate the amount is actually paid at. As it stands the note contradicts the figure beside it and confuses whoever is checking the pay. Issue 158, item 2.

In PayWorkingRows, the switch that builds each line's label and note passes the same `rate` value into every note. For HolidayWork and PaidLeave that is correct, because those days are paid at the full day rate. A half day is paid half the line's day rate, though, and the HalfDay note still receives that full day rate. The result reads like "Rs. 1,370 a half day" next to an amount of 685.00. So the amount is right and only the wording is off.

The narrowest fix is in the HalfDay case. Instead of the shared `rate`, I'll format `f.Rate / 2` through `wording.Rate` and pass that as the note's `rate`. That keeps the formatting consistent with the other notes and leaves the label and the LineHalfDaysNote text untouched. I could change the text key itself, but "a half day" already describes a per-half-day rate, so the number is what's wrong, not the sentence. Halving with decimal division is exact for an even day rate like 1,370. For odd rates, how `wording.Rate` rounds or displays fractions probably deserves a look, but I'm not changing that here. I'll add a short comment on the case saying the note gives the half.

The test goes through the real UI flow. Sign in, set the owner's pay basis to Daily at 1,370, and mark today as HalfDay in attendance. Then open Staff Pay, open the pay dialog for the owner, and wait for the "Half days: 1" row. It asserts both the amount "685.00" and the note "Rs. 685 a half day", which pins the note to the amount actually paid.